Every time the shop is closed, the limited-time gem pack sale ("SaleGemPack4") saves a start time that is too early. The countdown therefore loses roughly however long the shop was open, and the sale ends early. The saved start should stay put across close and reopen, so the timer keeps matching the real clock.

When the shop closes, IAPTimeManager turns the remaining time back into a start stamp with now.Add(timer - TimeSpan.FromSeconds(maxTime)) and stores it through ClientDataCache.SetLastTimeWithId. `now` is probably captured before the countdown starts, while `timer` has kept ticking down since then. The stored start therefore slides back by the time that has passed, and each close shortens the sale. The clean fix is to read DateTime.Now at the moment of saving, in all three places that write the stamp, and to update the comment. Adjusting `now` elsewhere would leave three copies to keep in sync. While I'm there, I also clear timeIsOut in both "begin" paths. Otherwise a flag left over from an expired run could still be set when the timer starts running again.

The test should show the drift is gone. It closes the shop once and reads back the saved start. Then it reopens the shop and lets real time pass, both a thread sleep and a scripted wait. It closes again and checks that the new stamp is not earlier than the first one minus a second. That margin allows for whole-second ticking in the countdown and should not trigger on it.